The two trading-goods import declaration tests (the Excel import followed by F5 and save, and the Excel dialog closed with Thoát) open frmKDTKNK through their own local helpers. Those helpers create the form directly, so the tests do not start from the fresh database and customs office set that the other declaration tests use. They also copy the "select goods tab, press F5" step that the declaration tests already have. I want these tests to open the form and add a goods line exactly as the other declaration tests do. That way they run from a known state and there is one place to maintain.

Right now this test class has two private helpers. MoTrong builds a new frmKDTKNK, calls RefreshForm(true), shows it, pumps DoEvents and then fills the header through DeclarationKDSXTests.FillHeader with "NKD01". DongF5 selects tab "T2", focuses grdListData, presses mF5 through Chay/Bam and returns the grid. DeclarationKDSXTests already has Open<T>, described as a fresh database with the enterprise and customs office set and the form opened as the menu does. It calls TestDb.Fresh and sets Settings.fMAHQ to "C01B" among other things. It also has DongMoi, which shows the goods tab and returns the grid on the line F5 gives. MoTrong never resets the database or sets the customs office. So these two tests rely on whatever state earlier tests left behind, and that state probably differs from what the menu sets up.

I could copy the TestDb.Fresh and Settings lines into MoTrong. That would just grow a second copy that drifts from the first. The better route is to reuse the existing helpers. Open<T> and DongMoi are private or class-private static in DeclarationKDSXTests, so I widen both to internal. FillHeader is already callable from here, so each test becomes Open<frmKDTKNK>() followed by FillHeader(tk, "NKD01", true). The F5 step becomes DongMoi(tk). After that MoTrong and DongF5 have no callers and can be deleted.

There are a few things to check. Open<T> may do setup that RefreshForm(true) did, or may not do all of it. The header fill and the Excel import through mF7 have to behave the same on a fresh database, so I need to read Open's body to confirm it refreshes and shows the form. DongMoi has to leave the grid focused and actually press F5, as DongF5 did. In the Thoát test the expected count goes from 1 to 2 after the F5 step, so if DongMoi differs here, that test will fail. Nothing outside these two classes should be affected by making the helpers internal, but I should check that no other test class defines members with the same names in a way that clashes.

The tests themselves pin down the behaviour, and their assertions stay unchanged. After the Excel import, an F5 line and saving, every imported line and its taxes must show. Closing the import dialog with btnTHOAT must leave one grid row, and F5 must add a second. Both now run from a fresh database with the customs office set, so they should also pass when run alone or in any order.